When a home or preset request arrives while a continuous move is being processed, the camera can receive the old move after the home or preset command. It then drifts away from where it was told to go. A home or preset must win over a move that was read earlier.

In the CameraPtz loop, a continuous move is read into `wanted`. If it is non-zero and the camera is not known to be moving, or the speed differs from `sent`, it goes through `Soap` as `OnvifPtz.ContinuousMove`. Nothing checks whether a home or preset was asked for between reading `wanted` and the SOAP call actually running. The home or preset path probably drops the pending move and sets `_forget` under `_sync`. It may also already have sent its command. The stale move then lands after it and overrides it. Checking `_forget` only before calling `Soap` would still leave a window, so I check it under `_sync` inside the delegate, right before the call, and return 0 without sending.

Edge cases: the loop still sets `moving`, `sent` and `sentAt` afterwards. I need to check that the code which handles `_forget` resets those, and where `_forget` is cleared. A test should request home while a move is in flight and assert that no ContinuousMove goes out after the home command.